When a screen registers a handler for a button object that already has one, a single click runs the first handler once per registration. The second handler is dropped, but its click listener still gets attached. One click should trigger the registered handler exactly once, however many times registration happens.

Right now AddButtonHandler finds the button GameObject under ScreenGO and attaches an onClick listener that calls OnButtonClicked(buttonName). It does this on every call. Only afterwards does it check buttonHandlers, and it stores the handler only when the GameObject isn't already a key. A repeat registration therefore loses its handler but keeps its listener. Each extra listener routes through OnButtonClicked, so it looks up the first handler again, and the click sound probably plays again too. The fix is to attach the listener inside the same ContainsKey guard that stores the handler. Then the listener and the handler entry are created together and exactly once. I'm keeping the route by name through OnButtonClicked so the click sound still plays after the handler.

I'm leaving the buttonDictionary bookkeeping alone. Callers that relied on the duplicate behaviour probably don't exist, but other screens that call AddButtonHandler are worth a look. A test should register twice on the same button, invoke onClick once, and assert that the first handler ran once and the second never ran.